The controllers mark a failed or rejected database operation by writing the literal -1 into their result variables. Examples are PostEchoParametriSetup, PostAckComando, PostConfDispositivo and the WebClient insert, update and delete endpoints. The same sentinel is typed by hand in dozens of places. I want every controller to use one shared, named "query error" value instead, so the meaning is explicit and cannot drift between endpoints.

In PostEchoParametriSetup, dbResult starts at -1. It is reset to -1 when the incoming DalleDexParAck JSON is rejected with a 406, when an INSERT of a setup parameter for a slave fails, and in the exception handler that sets a 500. Nothing ties that -1 to the codes the DbManagerStatoImpianto calls return, apart from convention. The same convention is repeated in many other controllers under names like dbMgrRetCode, lRes and qRet. If the sentinel ever changed, someone would have to hunt down every literal. I'm replacing each -1 with a named constant, RES_QUERY_ERROR, on the existing Utils class. Controllers already call Utils.ObjectToJsonString, so that is the natural home.

The constant has to be a long-compatible value equal to -1 so that behaviour doesn't change. Any comparison against -1 elsewhere, including response building or other code that checks these results, probably needs to move to the constant too, and I still need to look for those. A test should pin down that the malformed-JSON path, the failed-insert path and the exception path still yield the same result value and status codes as today.